On the travel claim report, the Travel Type filter should offer the same travel types a user picks on the travel request form (category TTT, currently BIZ and TRN). Without a check, the report and the form can drift apart unnoticed. Add test coverage that guarantees they stay aligned.

The report's travel type dropdown and the request form's TRAVEL_TYPE field both have to resolve to one dropdown category. Nothing currently pins that link down. The neighbouring test only checks another category's IDs (AIR and HTL). I want a test that checks two things. First, DropDownListDataManager.GetDropDownListCat returns exactly BIZ and TRN for "TTT". Second, TravelCalendarManager.GetTravelTypeCategory for template "TRQ" reports "TTT". IDs are trimmed and sorted, so padding in the data and row order don't matter.

GetTravelTypeCategory probably reads the form template through HttpContext. So I set HttpContext.Current to a FormsRequest rooted two directory levels above the TemplateFileName that Lines returns for "TRQ". That points it at the real template source instead of a hard-coded path. I keep the existing pattern of opening a DbConnect and closing it when the test finishes.